The custom DNIS group performance by area code by DNIS report keeps queued requests in a static collection that is shared across threads. If one thread queues a report while another runs Update, the collection can be changed during enumeration or cleared before the new report is written, so requests are lost or Update throws. Concurrent queuing and flushing must work reliably, with every queued report written exactly once.

Right now the static m_Reports collection is appended to by the method that builds and validates a report, and Update enumerates m_Reports to fill a DSReporting dataset, then clears it in a finally block. Nothing coordinates these. An Add that lands while Update is inside its foreach probably makes the enumerator throw, and an Add that lands after the loop but before the finally is wiped by Clear without ever being persisted. Two overlapping Update calls could also both write the same reports.

I'll add a private static readonly lock object and take it around the Add. In Update, under the same lock, I swap m_Reports for a fresh empty collection and keep the old one in a local variable. The rest of Update then works only on that local: the foreach fills the dataset and the finally clears the local instead of the shared field. The lock is held only for the swap, so the dataset work and any database I/O run outside it and adders are never blocked for long. Holding the lock for the whole of Update would also be correct, but it would stall callers for the length of the write. One effect to accept: if the write fails, the swapped-out batch is still cleared, just as the shared collection was before. A test should queue reports from several threads while Update runs repeatedly, and check that nothing throws and each report is written exactly once.